The options class no longer builds against the reworked `BulkOperation`. Its setters for the insert and update column expressions still write to operation properties under their old names. Until that is fixed, nothing that uses bulk options compiles.

What's wanted is for the `OnInsertExpression` and `OnUpdateExpression` options to again reach the operation's input and input/output expressions, with no change in behaviour for callers. The options class also carries a long run of internal lambda fields that nothing seems to use; they should go so the class reflects only what the options actually do.

Today the options class does two things for each expression option. The `OnInsertExpression` setter stores the value in its own field and queues an `Action<BulkOperation>` on `ActionCallbacks` that assigns the same value to `bulkOperation.LambdaColumnInputExpression`. The update setter does the same with `LambdaColumnInputOutputExpression`. The callbacks are replayed onto the operation later, so the operation only sees these expressions through those two assignments.

The `BulkOperation` side is being reorganised. Its state is gathered into one block, and mapping collections on the context are renamed (`OutputColumns` becomes `OutputMappings`, `PrimaryKeyColumns` becomes `PrimaryKeyMappings`, and so on). The input lambdas now live under `LambdaInputExpression` and `LambdaInputOutputExpression`. The old names no longer exist, so both callbacks stop compiling. The fix is to point each callback at the new property and keep everything else as it is. The option's own stored field stays, and so does the callback registration. That keeps the option's public name and its timing intact.

I considered adding forwarding properties on `BulkOperation` under the old names so this file would need no edit. I'd rather not. It would keep two names for one piece of state in a class that is being tidied precisely to remove that kind of duplication, and only these internal callbacks would use the aliases. The comment beside the insert setter says the operation property differs in name from the option, and both comments cite the old property names. They still need a look, since the names they cite are gone.

While here, I'm removing the block of internal `LambdaExpression` fields that follows `OnUpdateExpression`: `DefaultValueExpression` and `NullValueExpression` through `LookupExpression`, `ExistsExpression` and `MatchExpression`. Each has the same placeholder doc comment and nothing in this file assigns them. I believe nothing elsewhere reads them either, but I still need to search the project, including the provider processors, before deleting. If something does reference one, it was probably meant to go through a callback like the two above, and that would need its own fix rather than keeping a dead field. Setting an option twice still queues two callbacks. The last one replayed wins, as before, so ordering is unchanged. A null value is passed through to the operation just as it was.

A test should set `OnInsertExpression` and `OnUpdateExpression` on an options object and apply its callbacks to a fresh `BulkOperation`. It should then assert that `LambdaInputExpression` and `LambdaInputOutputExpression` hold the exact instances set, and that the option fields still return them. A second case should set each option twice and check that the operation ends up with the later value. An end-to-end insert that uses an insert expression to pick columns would confirm that the column selection still takes effect after the rename.